The top list window sometimes stays empty, or misses its first metadata and rows, after a request is sent. Answers that arrive before the send call has returned are thrown away, because they are not yet recognised as belonging to the current request. The window should accept every answer for its latest request, however early it arrives, and still ignore answers for older requests.

Right now the callbacks OnMetaData, OnRowData and OnDisconnect compare the incoming token with _token and drop anything that does not match. _token is only assigned from the return value of request.Send. The listener can be called back before Send returns, so the first metadata or row batch arrives while _token still holds the previous token, or null. That answer is then discarded as stale, and the window may never set up its columns or show its first rows.

My fix is to identify the live request by the request object, not by the token. I store it in a new _request field just before calling Send, and each callback compares token.GetRequest() with _request. I still assign _token from Send, because other code probably uses it, for example to cancel, and that needs checking. I am assuming GetRequest returns the same instance that was sent, and I need to confirm that in the TopListRequest code. A test should call the listener from inside Send and check that the data is kept, and check that callbacks for an earlier request are still ignored after a new request is sent.